Tapping a Spine-animated object always advances it to the same next animation, whatever part of it was hit. Each object has several clickable colliders, and the response should depend on which part is tapped, so the animation controller needs to know which collider received the click.

At present, a raycast hit whose collider's parent name contains a goAnims entry's name calls PlayNext() on that object's SpineAnimControl with no arguments. That gives one fixed sequence per object. SpineAnimControl will need to change to expect a string that names the trigger. I'll pass hit.collider.name from the click handler, because that's the part the player actually touched. Sending the parent name would add nothing, since the matching already relies on the parent.

The startup coroutine also calls PlayNext on every object after its 0.5-second wait, and no click is involved there. For that call I'll pass string.Empty. The controller should read an empty string as "no specific part" and keep the default progression. A test should check both cases: a tap on a named child collider chooses the animation tied to that name, and the empty-string startup call still plays the default next animation.